The story assets (Elder speaker, dialogue database, quests) are created lazily by whichever scene builder calls first, guarded by a flag. The dialogue manager's database is assigned after the fact with a find-by-type lookup. Assets should exist as soon as scenes are registered, and the dialogue manager should receive its database when it is built. That way no builder depends on call order.

Right now StoryAssets guards itself with a storyMade flag, and both Story and QuestLog call it. Whichever runs first creates the Speaker, DialogueDatabase, dialogues and quests. Story then does Object.FindObjectOfType<DialogueManager>() and assigns the database after the manager has been set up elsewhere. That works only if the DialogueManager already exists in the scene when Story runs, and it means a scene built without Story or QuestLog has no story assets at all. The asset comment already wants them made before any Awake, so QuestManager can find quests under Resources "Quests". Tying creation to the first scene build is fragile.

I'll call StoryAssets once from the Scenes constructor, which takes the Assets. Then the flag and the per-builder calls can go. In the scene that builds the DialogueManager, I'll pass dialogues through the existing Set chain, so the reference is wired at construction. I prefer this over keeping the lookup, which depends on order and searches the scene. A test should check three things: every built scene's DialogueManager has the database set, QuestManager finds the quests on its first frame, and assets are created exactly once however many scenes are built.